When code under test shows a message box that no test expects, the UI test run stalls. The modal box sits waiting for a click that never comes, and the run hangs with no hint of what was asked. An unexpected message box should be closed automatically. Its text should be written to the test output and kept in a list that tests can inspect, so the run goes on and the surprise is visible.

In the UI module, Answering starts a 50 ms timer that finds each dialog opened during its action, records the text and answers it. Outside Answering nothing watches for dialogs. A message box raised during setup, during Pump, or from a timer or worker completion runs its own modal loop forever. Fixtures like the recycle bin tests drive the setup wizard and the event notification dialog, so this can happen easily. I want a module-level WinForms timer, ticking every 500 ms, as a watchdog. It scans Application.OpenForms for modal forms that have a msgbox_text field, located with FindField. For each one it adds the text to a public Unanswered list, writes it to the console and sets DialogResult to Cancel. A WinForms timer still ticks inside a modal box's message loop, so the box gets closed.

The watchdog must not fight Answering, so an answeringNow flag is set around the action and cleared in the Finally block, and the watchdog skips any tick while it is set. The timer comes from a field initializer. Calling a module method may not run the initializers, so Pump reads the watchdog field to make sure the timer exists. A test should pin down that a box shown outside Answering gets cancelled and its text lands in Unanswered, and that Answering still receives and answers its own dialogs.